Traps spawned over the network through instantiation data never record which zone they belong to. When such a trap dies, it is not removed from its zone the way a trap set up through Init is. A trap that has already died and is fading out can also still deal damage, lose wear and take hits. Networked traps should leave their zone cleanly on death, and dead traps should stop interacting.

There are two spawn paths. The one that reads photonView.instantiationData takes the zone index from element 0 and adds the trap to that zone or to the map, but it never stores the index in zoneId. Only the other path sets zoneId, and a comment there admits that zone removal at death only works for traps set up through Init. So a networked trap probably stays in its zone's spawned list after it dies. The simplest fix is to assign zoneId = zone right after reading it in the instantiation branch. That also keeps -1 as the "map-level" value, which the death cleanup presumably already handles. Once both paths set it, the stale comment goes.

The second issue is that Use and TakeHit only check for authority, not whether the trap is alive. During the fade-out after death, an enemy walking over the trap would still take trapDmg and cost the trap wear, and TakeHit would keep lowering currentHP, playing hit sounds and possibly re-running death handling. I'm gating both on alive, together with the existing offline or master-client check. TakeHit's documented return-true behaviour for non-authorities stays as it is. Tests should confirm that a networked trap with a zone index is removed from that zone on death, and that after death Use applies no damage and TakeHit leaves HP unchanged and plays no sound.